The firmware service tests leave two gaps. The download test checks that the tarball and the unpacked files land on disk, but it never checks that the service reports afterwards that the latest firmware is on the PC. The upload test always serves a firmware package with an stspin image, so nobody knows whether a package with only the main firmware and its version file still uploads correctly. Both gaps should be covered. The upload check should confirm that every file actually unpacked reaches the pedal, whatever the package contains.

The download test in FirmwareServiceTests calls DownloadedSessionAsync and then only inspects the filesystem: the 1.2.3.tar file, the .version content and the unpacked fw file. A download could put all those files in place while the service's own view of the session is still wrong. So I want the test to keep the session it gets back and ask GetLatestFirmwareVersionAsync for its status, expecting UpdateStatus.HaveLatestOnPc. That checks that the service sees what is on disk.

The upload test is a Fact that serves 2.0.0 with the default contents and compares a fixed list of names, fw, stspin and .version, against Pedal.Folder. A fixed list cannot check a package that lacks stspin, because reading the missing file would throw. I'll turn it into a Theory with a withStSpin flag. When the flag is false, it calls ServeFirmware with explicit entries: an fw whose text carries a Guid so it can't match leftovers, and a .version reading 2.0.0. I'm relying on the default ServeFirmware producing all three files, which matches the old hard-coded list.

For the comparison, I'll enumerate whatever Directory.GetFiles returns for the 2.0.0 folder and compare each file's text with the file of the same name under Pedal.Folder. I'll also assert the count, 3 with stspin and 2 without. Without the count check, an unpacking step that silently dropped a file would still pass. The upload path itself may need a look to make sure it doesn't assume stspin exists. The test then pins down that a two-file package returns Ok and that each unpacked file arrives on the pedal with matching content.